Tests that set the thread's number culture to de-DE change the formatting culture for the tests that run after them. Today the shared test base class restores only the UI culture after each test. It should also restore the formatting culture, so no test's culture carries into the next.

The Play base class saves CultureInfo.CurrentUICulture in a field and sets it to en-US in its constructor. Dispose puts only that UI culture back. Tests in DojoTests and MiniGameTests now set CultureInfo.CurrentCulture to de-DE, so accessory and position parsing runs on a system that writes decimals with a comma. Nothing undoes that setting. A test that runs later on the same thread would then format and parse numbers with a comma. One case is the Accuracy helper's "n1" formatting, which would produce results that depend on test order.

The fix follows the pattern already used for the UI culture. I capture CurrentCulture in a second readonly field next to the first one, and Dispose restores both. I don't force en-US for CurrentCulture in the constructor, because the comma tests set their own culture in the test body. A test should show that a test run after a de-DE test sees the original number format again.